The camera manager does nothing with network cameras. Pressing Find shows no report, the manager's camera list stays empty, and cameras never get their saved numbers or settings. Closing the document also leaves the cameras connected. Finding should list the cameras that answer on the subnet named in the preferences. Each camera should get the number recorded for its id in the camera ids file, and new cameras should be numbered after the known ones and recorded. Saved settings should be reapplied, and a "Network cameras" message should report what was found. This matters because a stable numbering across sessions is what makes the saved setups usable.

Today every SagaCam management method in this manager is an empty stub. DoBeforeEnd does nothing. LookForAndShowEtherSagaCameras, BuilMainSagaCamList, SetSystemCameraNumbers, UpdateCameraIdAssoTable, SaveCameraIdAssoTable, LoadAndApplySettings and SaveSettings all have empty bodies. LoadCameraIdAssoTable returns null, both assign methods claim success by returning true, and MainSagaCamList returns null even though a mainSagaCamList field exists. The list side now provides the building blocks: BuildEthernetCameraList connects to consecutive addresses and numbers the cameras in the order found, and there are LoadSettings/SaveSettings keyed by camera id, ApplySettings, and Disconnect. So the gap is purely the orchestration here.

Finding works like this. Any previous list is disconnected first, so sockets are not leaked when Find is pressed twice. Then the list is built from the given low address byte, the cameras are numbered, settings are loaded and applied, and a message box titled "Network cameras" is shown. The box says how many cameras were found, with one line per camera giving its number and id. BuilMainSagaCamList takes the start byte from the fourth byte of the preferences' SubnetIPAddress, or 1 when that array is missing or too short. With showReport it simply delegates to the finding method; otherwise it does the same steps silently. MainSagaCamList just returns the field, and DoBeforeEnd disconnects it when there is one.

For numbering, the ids file is plain text with one camera per line: the id, then the number, separated by spaces or tabs. Lines that do not split into exactly two parts, or whose number does not parse, are skipped. A missing file gives null. AssignCamerasWithAssoTable is already documented as taking the list by ref, and I use that. Cameras in the table take their recorded number. Unknown cameras take numbers starting one past the table's highest value (0 for an empty table), so they never collide with a recorded number. The list is then rebuilt as a new SagaCamList ordered by number and handed back through the ref, so AssignCameras passes ref mainSagaCamList and the field ends up in the system order. The method returns false when any camera was missing from the table. I rebuild the list rather than sort it in place because the ref contract already allows replacing it, and ordering by number is simple that way.

SetSystemCameraNumbers ties this together. When there is no table, or some camera was new, UpdateCameraIdAssoTable rewrites the file from the current list. That keeps new cameras' numbers for the next session, and on a first run it records the found-order numbering. Afterwards every camera is told to display its number. One edge I leave alone is a table that assigns two ids the same number; both cameras would get it. Cameras listed in the table but absent from the network simply stay in the file, because the file is only rewritten from the live list when something new appeared. In that case the absent cameras' entries are dropped.

Settings go to a binary file. LoadAndApplySettings does nothing without a list or without the file; otherwise it reads the file through the list and applies the result. SaveSettings writes the list's settings when there is a list. Because the list matches settings by id, reordering by number does not disturb them.

A test should place cameras at two local addresses and write an ids file that reverses their found order. After pressing Find it should check that the report titled "Network cameras" appears and that the manager's list comes back in the file's order. It should also check that each camera receives the command that sets its number. Finally, settings saved, then found again, should reach the cameras.